When device-ID login fails, the client does nothing, and the loading bar stays frozen at its current point with no way out. Instead, the player should see an error telling them the server can't be reached, and be offered a way to reload the game.

The callback passed to LoginWithDeviceIdRequest branches only on loginResult equalling RequestResult.Success. In that branch it runs the Facebook logic and eventually StartGameNormally. Any other result falls through silently, and the existing comment admits that loading then sticks at the bar's current point. The fix belongs in an else branch on that same check. That way every non-success code is covered, not just one specific failure value.

For the user-facing part I use what the project already has. PopupSpawner's SpawnOneButtonPopup takes PopupType.UnableToConnectServer, and I hook its AcceptButton.onClick to GameInitializer.Instance.ReloadGame through an EventDelegate. I also update the comment so it describes the new behaviour. I still need to confirm that ReloadGame tears down state cleanly, because a retry could otherwise leave a second subscription behind. A test should force a non-success login result and check that the popup appears and that clicking it triggers a reload. It should also check that a successful login never shows the popup.